This form no longer builds against the updated report-parameter contract, which now requires a parameter set and a result from each dialog. Callers need the files the user checks in the tree back as the result, and the parameter set should match the existing parameters.

Today the form's parameter region only has GetParameters, which returns a new empty List<Parameter>. There is no member that reports the dialog's outcome, even though GetCheckedFiles already gathers what the user ticked in the tree. The shared contract probably now also expects a parameter-set accessor and a Result, so this form needs both. Across the solution, Contact and Shipment now need explicit aliases, which suggests those names have become ambiguous. I'll drop the unused DataContracts.Miscellaneous and DataContracts.Forwarder imports here, probably for the same reason, but that still needs a build to confirm.

I'll have the parameter-set member delegate straight to GetParameters rather than build its own list. That keeps one source of truth, so the two can't drift apart. Result returns GetCheckedFiles on each access rather than caching a value, so it always reflects the tree's current state. When nothing is checked it returns whatever GetCheckedFiles gives, probably an empty collection. Tests should check that Result matches the checked nodes after toggling some, and that the parameter set equals GetParameters, which is currently empty.